The generic entity collection behind the desktop lists has several mismatches between what it promises and what it does. New sites get a "unique" suffix checked against names, while it is the site code that has to be unique, so duplicate codes slip through. Deleting everything leaves a run's other children and its map layer links behind. A failed multi-item removal leaves the list missing items whose rows still exist. Setting an item by index inserts instead of replacing. Each of these should behave as the caller expects, so that data and the list stay consistent.

Today GetUniqueName builds "original", "original (2)", "original (3)" and so on, and for each candidate asks ReadFirst for a row whose Name equals it, stopping at the first miss. The only thing made unique for a new site is its code, so the probe is checking the wrong column. Two sites can share a name legitimately while the suggested code collides with an existing one. I will switch the lookup to "Code = @Code" and fix the summary to say why. The loop, suffix format and one lookup per attempt stay as they are.

DeleteAllModels walks a copied list of models filtered by _wherePredicate. For an OptimizationRun it deletes Results by hand and then calls model.Delete(). Other run children and map layer links are left behind. DeleteModel already exists for single deletions and is meant to cover a run's children and its map layer links. I still need to confirm that it does, and that it returns false on failure instead of throwing. Rather than copy that cleanup into the loop, I will call DeleteModel for each row and return as soon as one returns false. That return skips context.Commit(), so nothing is committed. I should check that disposing the uncommitted context really rolls back, so that one failure keeps every row as the new summary claims.

Remove(IEnumerable) runs inside an outer transaction and commits only if every item succeeds. On failure the rows survive, but items already taken out of _items stay out, so the list shows less than the database holds. Putting those items back one by one risks getting their order and state wrong. Calling Reload() when res is false rebuilds the list from the rows that actually exist. Exceptions are still wrapped and rethrown with DB_DeletingErrorMessage before that point, as they are now.

Both indexer setters currently call Insert(index, value), which shifts the list and grows it. IList semantics say assigning at an index replaces. I will remove _items[index] first and insert the value only if that removal succeeds, so a failed delete changes nothing. An out-of-range index still throws when _items is read, before anything is touched.

Tests should pin down several things. A code collision should produce a "(2)" suffix even when names differ. Deleting everything should remove a run's children and layer links. An injected delete failure should keep every row and leave the list reloaded with all items. An indexed set should keep the count the same and replace the item.